When the script sends scale, colour or field-position data to a character slot that is empty, for example one released earlier in the same frame, the player fails on the missing character. Those values are still in the command stream, so the commands after them are read from the wrong place and the frame is lost. Settings sent to an empty slot should be ignored, with their values still consumed, so that later commands such as loading another slot keep working. Separately, the size of a placed field symbol's quad should be pinned down by a test.

The character-settings handler in NativeManager reads a mask, looks up `m_chara[i&255]` and, for each flag bit, reads operands from the stream and hands them to the character. For scale (2048), colour (4096) and field position (32768) the read and the call are joined: `chara.SetScale(GetFloat())`, `chara.SetColor(color)` after reading four floats, and `chara.SetFieldPosition(GetVector3())`. If the slot has been released, `chara` is null and the call throws. The rest of that command's operands, and every command after it, are then never read.

Returning early when `chara` is null would not fix this. The flag bits still say how many operands follow, so skipping them would leave the float stream out of step. I will read each value into a local first and call the setter only when the character exists. The stream then moves forward the same way whether the slot is filled or empty. This matches how the position branch (8192) already reads its vector into a local before doing anything else. Whether that branch fully guards against a null character still needs a look. The loading and releasing paths stay as they are.

The Characters test should hit this exactly. After `13 0 -1` releases slot 0 in the last frame, I send `14 0x9800` to slot 0. That mask sets the scale, colour and field-position bits, which is eight floats: one for scale, four for colour and three for position, matching `2 1 1 1 1 1 2 3`. Then `13 2 5` loads slot 2. The final assertion already checks that slot 0's transform is gone and `Ch(0)` is null. It should also require `Ch(2) != null`. That only holds if all eight operands were consumed and the handler did not throw. I will extend the comment above the script to describe the extra step.

In the symbol test I will add a placement of symbol 1 in slot 4 (`31 0x104`), with three more floats on the float line. I will then assert that its mesh's third vertex is at (64, 0, -64), so the quad matches its tile at 64 units square. If the symbol geometry does not already produce that, it needs adjusting where the quad is built. The existing checks on slots 3 and 24 and on the shadow material stay unchanged.

Other tests are being extended alongside this work. The boot test checks that a download request's operation is finished a frame later with full progress. The main-loop test checks that the front fade layer's constant selects the menu plane. SceneCamera now throws away the old clear plane, along with its mesh and material, on every apply, so a later preset with `bBGClear` builds bands for its own viewport. None of that touches the character handler, but it belongs to the same pass of making state changes behave predictably across frames.